The CrossyRoad scene only builds the home menu. Its "Game" page is registered as a UI group but contains nothing, so choosing to play leads to an empty screen. There is no player, no lanes, no camera and none of the in-game panels. The game page needs to be built out so a round can actually be played: start with the shield and double-EXP offers, hop across lanes, pause, revive or give up, open the red packet, see the result screen with stars, upgrade and the lucky draw. This matters so the game can be driven end to end, by pressing StartGameButton and then Space and the arrow keys.

Right now the scene setup creates the home and game roots and registers both in the top-level `UIGroupManager` list. Then it calls only `BuildMenu(home, es, gm)`. The `game` transform stays empty. `GameCtrl`, `RoadsManager`, `Player`, `UFO` and the in-game UI managers all exist as scripts, but nothing in the scene instantiates them or fills in their serialized references. Entering the game page therefore has nothing to drive. I'll add a `BuildGame(game.transform, es, uiCamera)` step next to `BuildMenu` and give it the same shape. Each manager is created through `Add`/`UI`, and its fields are assigned directly.

Most of the gameplay scripts pick a variant by index from arrays: road models, obstacle models, vehicle models, player skins, collider centres and sizes, and death sounds. The children only need to exist and be toggleable, so I'll write a small helper that makes an inactive child per name with a `MeshRenderer` under it. A second helper fills a `Vector3` array with one repeated value for the collider tables. The alternative is hand-writing each array, which would bury the structure. The road, tree and vehicle objects are turned into prefabs and handed to `RoadsManager`, along with parent transforms for each pool and the `plantTreePos` range from -4 to 4. The vehicle has seven models ("Log" last) but only six collider entries, matching the six non-log models. I still need to check that the log path never indexes those arrays.

The player is the most connected piece. It needs a non-gravity `Rigidbody` and a `BoxCollider`, a separate `CamTarget` for the camera, a `WoodStandPoint`, a water-burst prefab with `ParticleSystem` and `AutoDestroyEffect`, and a shield child with a trigger collider and `ShieldTrigger`. The shield buff indicator lives on the HUD and is shared with `StartBuyManager.shieldBuff`, so the HUD is built before the player. A main camera tagged "MainCamera" gets `SmoothFollow` aimed at the camera target. `GameUIManager` gets the UI camera, the main camera and the event system. The scene probably also needs an `AndroidSDKManager` at the root, since the buy and revive buttons go through it. I'll add one alongside the groups.

Panels that start hidden are created inactive: start-buy, pause, resurgence, red packet, balance, upgrade and the UFO. They go into a `UIGroupManager` on the game UI so the game can switch between them by name ("StartBuy", "Pause", "Game", "Resurgence", "RedPacket", "GameBalance", "Upgrade", "LuckyDraw"). Buttons are wired to the existing method names, such as `StartGame`, `BuyResurgence`, `RestartGame`, `SelectLevel` and `BackToMainMenu`. "Give up" calls `GameCtrl.GameOver` directly.

The result stars need care. Each one gets a `TweenScale` from zero with a staggered delay, and its finish callback has to report that same star to `FinishStarAnim`. I declare the star variable inside the loop body so each lambda captures its own. Capturing a variable declared outside the loop would leave every callback pointing at the last star. The red packet's open tween starts disabled and rises by 100, so it only plays when the packet is opened.

Tests should launch fresh. That means resetting `GameManager.startScene`/`startPage` and the static revive count. A test then sets a nickname, reloads straight into "Game", clicks StartGameButton and checks that hopping with Space moves the player. Other checks: a lane of a given type can be reached, and drifting off the side ends the round with the revive and balance panels appearing. Throughout, no exceptions should be logged.